The tutorial scene's layout defeats its own purpose. Each player's item and monster camp sit close to the centre, where the AI stands, and the gate runs across the arena rather than between the two players. As a result the lessons can only be tested by freezing the AI, teleporting the player onto the helmet and setting the monster's HP to 1. The tutorial should give each of its two players a side of their own, left and right of a dividing gate. The item and camp should be out of the AI's sight, so a real player can walk, pick up and fight through every lesson without the AI interfering. A player in the second slot should get the right-hand side.

Today the item test hosts a tutorial room, adds an AI, and then calls Freeze() so the AI cannot interfere. The lesson walk-through then cheats. It calls Take(script.item1) instead of walking to the helmet. It sets Stats(monster).HP to 1 and moves Me two units from the monster so that a single click reaches Final1. None of this proves the tutorial can be played. The cause is the scene layout. The helmets sit at x of ±15 and the camps at ±20, close enough to the centre that the AI can see and engage. The gate is a wall along z = 20 rather than a divider between the players. The spawn points are probably whatever the arena defaults give, not two deliberate sides.

I'll rebuild the tutorial so that it has two spawns, at x = −25 and x = 25, and a gate running along the centre line. The items go to ±30, z = 6, and the camps to ±30, z = −12, with their walls behind them. To clear the arena's spawn list, Arena() has to return its GameController. I could keep freezing the AI in tests, but then the tests would never show that the AI leaves a tutorial player alone. I want the test to prove that, so Freeze() goes.

The lesson test will use MatchTests.Walk, so that has to become internal. From the end of the dash, the player walks up and left until the prompt reads "Press E to pick up Helmet". Then they walk down and right to the minotaur and fight it for real by holding Mouse0, countering with Mouse1 and pressing R, until Final1 appears. The timings will need checking against the monster's HP. The test should end by asserting that the AI still has 100 HP. A second test should join as the other client while the host loads the scene. The player in slot one should land at positive x, with item1 active and item2 and monster2 inactive.